Three things go wrong in a match built by the host scene setup. A curved ball hit far wide sails past the edge of the court, never comes down, and the umpire never calls the point, so the rally hangs. Player two's power bar does not stay on the right-hand side of the screen. The score separator, including the "Deuce" banner, is drawn away from its place between the two scores. The court should catch any ball that can land, player two's bar should stay on its own side, and the separator should sit between the scores.

The scene builder gives the court a BoxCollider of 40 by 60, so a shot curving well wide can land outside it. The umpire only rules on a ball after it hits the court, so nothing happens. Trying to predict where a curved ball will go does not help, because the fix is only for the floor to be wherever a ball can fall. I enlarge the collider to 1000 by 1000 and keep the "Court" layer 8, so the same court-collision path calls these balls. The court still sits at the same position.

The two HUD problems have one cause. Manager probably rewrites pixelInset.x at runtime for PowerBarTwo and for ScoreSeparator. I create both with their transform at the origin and hard-code the screen position into the inset (550 for the bar, 300 and 420 for the separator). Once Manager overwrites x, that position is lost. Changing how Manager lays them out is the other option, but it is simpler to put the screen position on the transform, in normalised units, so that Manager's inset values become offsets from it. So the separator gets position 300/640 and 420/480 with a zero inset. PowerBarTwo gets x 540/640, and because the bar grows leftwards from its inset's x, I start that inset at 86.

Tests should check that the separator and the Deuce rectangle report screen positions between the scores. They should check that during a Level1 match, PowerBarTwo's transform x times 640 plus its inset x never drops below 540. A far-wide curved shot should still end in a called point. A power-shot winner should produce the crowd sound. The supershot flag handling in BallScript changes alongside this so the umpire can read it after the bounce.